In the EjViewer input dialog, pressing Escape while the focus is in one of the entry fields does nothing. The fields consume the key before the form's own key handling sees it. Escape should behave the same from anywhere in the dialog, so users can back out of it from the keyboard.

The form relies on its key preview, meaning its own key-down handling, to react to Escape. The fields in m_lstFields treat Escape as a dialog key and swallow it in that stage. Dialog-key handling runs before key preview ever gets the message, so while a field has focus the form's OnKeyDown never sees Escape. Changing every field control would spread the fix across the shared controls and could affect other users of them. ProcessCmdKey on the form runs earlier than the fields' dialog-key processing, so I override it there. When the key data is exactly Keys.Escape, I raise OnKeyDown with a new KeyEventArgs and return true so that nothing else handles the key. All other keys fall through to the base.

Only plain Escape is intercepted; Shift+Escape and other modified combinations are unchanged. A test should focus a field, press Escape, and confirm the form's Escape behaviour fires exactly once. It should also confirm that other keys, such as Enter for OK, still reach the fields normally.